The demo payment host does not really answer three requests: force sale, token request and processor configuration. Their handlers do nothing, so the caller gets back whatever the response held before, with no transaction result, no token and no clear status. Anyone testing a point-of-sale flow against the demo host cannot run a force sale or a token-then-sale sequence. Force sale and token requests should be approved like other demo transactions, and a token request should return a usable card token. Configuration requests should be answered as not supported.

Today `Payment_Demo` implements only `IPayment`, and `TokenRequest`, `ForceSale` and `UpdateConfigSetting` have empty bodies. Every other demo transaction goes through `Demo_SaleAuthRefund`, which fills in an approved response. These three leave `Txn_Resp` untouched. The existing test only checks that the command id echoes back with status "0000", so it passes without any real answer.

For force sale I plan to reuse `Demo_SaleAuthRefund` and then copy `Txn_Req.Param.Txn.AuthCode` into the response, because a force sale exists to post a sale under an authorization code obtained elsewhere. For the token request I also start from the approved sale response and then build a `Resp_TxnPreprocess` with a token. The token begins with "9", is padded with digits taken mod 10 from a SHA-256 hash of the card number until it is four digits shorter than the number, and ends with the card's last four digits. The card number comes from `CardInfo.CardID`, or from `MaskCardID` when the card was read rather than keyed; I should check where `CardInfo` is filled for this host. I don't echo the card number back, since a token must not equal the card number. I don't use a random token either, because a hash gives the same token for the same card on every request. A number of four digits or fewer gets no token. For configuration, the demo host keeps no processor settings, so it should say so. To reach `SetTxnResp_NoSupport`, the class has to derive from `Payment_Base`, which also provides other shared base behaviour.

The tests change with this. Force sale and token join the approved-transaction theory. The force sale case checks that "3.00" and auth code "123456" come back. The token case checks that the token for the demo card 4761530001111118 matches twelve digits followed by 1118 and is not the card number itself. The ConfigMgmt request moves to the bad-request theory and expects status "0012".